The screenshot command asks for a resolution factor from 1 to 10 but accepts anything above 10. When saving the screenshot fails, the user is told nothing. Factors above 10 should be ignored the same way invalid input is, and a failed save should show its error message to the user.

Today ScreenshotMaken shows the input dialog and parses the reply with Int32.TryParse. It calls Screenshot through Dispatcher.Invoke whenever Factor is greater than 0. A cancelled dialog gives a null result and non-numeric text gives 0, so both are already skipped. A factor of 11 or higher still goes through, even though the prompt says "(1-10)" and the comment admits there is no upper limit. I'll tighten the condition to Factor > 0 && Factor <= 10, so 10 is accepted and 11 is ignored silently, just like 0.

Any exception from Screenshot currently escapes inside the Dispatcher.Invoke call within a ContinueWith continuation. Nobody observes that task, so the failure is probably lost. I'll put the try/catch inside the dispatched lambda so the error is caught on the UI thread, and report Fout.Message through ShowMessage with the "SCHERMDUMP MAKEN" title. The comment needs updating to match. The sibling window gets the same treatment. Tests should check that 10 saves, that 11, 0, text and cancel do nothing, and that a save failure shows its message.